In the dialog's OnActivated handler, a local ScaleTransform variable is named SCALE, exactly like the VALLATECControlManager.SCALE factor it is built from. This makes the code confusing to read. The local should get a clear, conventional name, with no change in behaviour.

OnActivated builds a ScaleTransform from VALLATECControlManager.SCALE and assigns it to windowBorder.RenderTransform. It then multiplies the window's Width and Height by that same factor. The local is also called SCALE. In a statement that mentions both, a reader has to stop and work out which SCALE means the transform object and which means the numeric factor. An all-caps name also suggests a constant, not a short-lived local. I'll rename the local to scaleTransform, which says what it holds and follows camelCase for locals.

The rename touches only the declaration and the single use in the RenderTransform assignment. The Width/Height arithmetic still reads VALLATECControlManager.SCALE, so sizing behaviour stays identical. Sibling dialogs share this same OnActivated pattern, so I'll make the same rename there for consistency. No test beyond a successful build is really needed, since there is no functional change.